The browser form has several rough edges. The configuration is read twice at startup, so a broken config file shows its error message twice. The progress bar sometimes decides a page is complete by looking at the wrong browser. The full-screen menu item never toggles, so it cannot switch back to a normal window. These should behave sensibly: one read and one message, progress tied to the page actually loading, and a working full-screen toggle.

Form1_Load calls redexml() even though, according to the existing comment, the constructor already calls it. So the config file is loaded twice and a failure shows its message box twice. Dropping the call from Form1_Load is the fix. initMainForm still has to run there, because it creates tempBrowser. The progress handler's completion branch tests tempBrowser.ReadyState, not the sender's state. With several tabs, an event from one browser can be judged by the state of whatever tempBrowser currently points to. I'll cast sender to WebBrowser and test its ReadyState, leaving the 100% label check as it is.

For full screen, the handler branches on 全屏ToolStripMenuItem.Checked, but nothing ever flips that flag, so every click takes the same branch. Setting CheckOnClick in the designer seems cleaner than toggling Checked by hand in the handler. By the time the click handler runs, Checked is already flipped, so clicks alternate between a borderless full screen and a sizable, maximized window. Tests should check that a config failure produces only one message, probably by collecting and closing message boxes, and that repeated full-screen clicks alternate the border style.